Several web pages break on ordinary input. On the dashboard, a server that names no cameras gets no entry in the image-rotation script. The graph page fails when asked for a time scale larger than the drop-down offers, or for a unit just moved to another port that has no history there yet. The server details page fails on a first visit with no server chosen, and on an older record whose device has since changed. Each page should render sensibly instead: a "no history" or "no server selected" message, or the record's own device.

On the dashboard, the rotation JavaScript sets count for a server's image block to -1 when the camera is offline and to 0 when it has cameras, but a server whose cameras list is empty falls through and gets no count entry at all. The script then has a hole for that block. The fix is an else branch that writes count[ImageId]=-1 for the no-camera case, matching the offline one, so rotation skips it. The test checks that the Owl fixture, which names no cameras, gets "count[i]=-1;" with i being its position in ClimateAddr.ClimateAddrs.

The graph page accepts any integer for hours. A huge value like int.MaxValue probably overflows when it is turned into a time window. Clamping to the drop-down's range, 2 to 672 hours, keeps the rule that an unparsable value resets to 2 while keeping large values usable. Separately, a unit moved with ChangeClimateAddrInfo before its next poll can still list sensors, but maxTime stays at DateTime.MinValue because there are no points. The "No sensor history is currently available." guard should trigger on that as well as on an empty sensors2.

The server details page dereferences addr everywhere: the detailsTS lookup, GetRecordSummary, GetLastSnapshotId, GetSnapshotById, LastSnapshot and the save handling. With no serverId, addr is null and the page throws. I want every use guarded, with record counts defaulting to zero and times to MinValue, maxRecordId to -1, and snapshots null, so the page can report "No server selected". The device-status save branch also needs lastFetchedResult and its Devices to be non-null. In the per-device loop, latestDeviceSnapshot starts as null and the TryGetValue call is guarded. A device in an older record that is missing from the latest fetch then renders from the old snapshot's data. The later uses of latestDeviceSnapshot still need a check that they tolerate null.

While in the server details page, its error row has a broken style attribute missing its opening quote, which I will fix. Tests should pin down the hours overflow, the moved-unit message, the empty server details visit, and an older record after the device ID changes from D1 to D2. That last one is set up by rewriting data.xml and calling Update, then rendering the previous snapshot and expecting "Device D1" and its TempC row of 20.